When a voyage reward comes up with a quantity of zero, no popup appears for it. The log then stalls: later narrative updates after the reward, such as the next event text, never appear. Zero-quantity rewards should not hold up the rest of the voyage log.

In UpdateRewardsCommand and VoyageDilemmaPanel, each reward's popup is started and the reward is removed from the list. The next reward then waits on the popup's animation-complete callback. A reward with quantity zero probably never gets an animation finish, since nothing shows, so that callback never fires. The queue sits there, and anything queued after it, including later narrative lines, never runs. The narrowest fix is in both places: after removing a reward whose quantity is at most zero, call ShowReward on the remaining list straight away rather than waiting. I am not reworking the popup code to fire its event for empty rewards, because I would rather not depend on its internals. Negative quantities are handled the same way, and an empty remaining list falls into the existing cleanup branch.

The test sets the first potential reward of voyage description 1 to quantity 0. It starts a voyage, picks the first option and confirms the resolution. It then checks that the screen shows "The crew salvages 0 Isolinear Chip." and also the following "A spatial anomaly bends the ship's course." line.